A BIT loaded from the server carries a GSM modem type field (Gsmtype), but the BIT object never turns it into the typed GSM value that the rest of the code works with. A test that needs a particular modem, such as Quectel, therefore loses that information. The modem type from the server data should be exposed on the BIT, and a test should check it.

The BIT initialization step already converts raw server fields into typed members. It sets BITInputTimeout from the input parameter list, and it deserializes CobotCommands into CobotCommandList when the string is not empty. The nullable Gsmtype number, however, is never mapped to GSMTypeEnum, so GSMTypeEnum keeps its default whatever the server sends. The fix belongs in that same step: when Gsmtype has a value, cast it to GSMType. A BIT whose Gsmtype is null keeps its default GSMTypeEnum, the same way CobotCommandList stays unset when CobotCommands is empty. A plain cast performs no range check, so a number outside the enum's range would pass through unchecked. I am leaving that as it is.

The test for loading tests from the server builds a fake REST reply containing a BIT. I add "Gsmtype":1 to that reply's Bit JSON and assert that the BIT built from command.Bit reports GSMType.Quectel. This relies on Quectel having the value 1, which I still need to confirm against the enum. The assertion pins down the full path: JSON deserialization, then the init mapping, then the enum property.